If the black input level is dragged onto the white input level, which the view allows, or white output is pulled down to black output, the tone curve's anchors collapse. Parting the levels again does not restore the curve. The curve should come back exactly as it was, with the same anchors and the same LUT.

Today `SetCurveLevel` writes the value straight into `levels[which]`. It then rescales the anchors along that axis by the new span over the old one. When the two levels meet, the new span is zero, so every anchor lands on one coordinate. When they part again, the old span is zero, `high > low` fails and the scale falls back to 0.0. The anchors stay collapsed, and the user's shape is lost for good.

I could keep a copy of the anchors to restore from, but the simpler fix is to never let the box empty. A black level stops 1e-6 below its white pair, and a white level stops 1e-6 above its black pair. The view shows levels on a 0..255 scale, so that gap reads as the levels meeting. The proportional rescale then stays invertible. Anchors are probably stored as floats, so rounding should vanish on the way back, but the test has to confirm that.

The test should pin down three things:
- With black input at 1.0, the LUT is a step at white: entry 254 is 0 and entry 255 is 255.
- After black returns to 0 and white output goes to 0 and back to 1, the anchors equal the original points.
- The LUT matches the original exactly.